The transmittal acknowledgement test checks that an acknowledgement dated before distribution is refused. It never checks that the originator, the login that created the transmittal, cannot attach a file to the acknowledgement while the transmittal is still unacknowledged. Without that check, the acknowledgement-attachment management operation could accept files on a transmittal with no recorded acknowledgement, and nothing would catch it. I want the test to prove such an early attachment is rejected, and that the same file can still go in once a valid acknowledgement is made.

The test currently sets up a transmittal and tries an acknowledgement dated before distribution, which is rejected with "before the day it was distributed". It then builds a valid acknowledgement dated 2026-12-11. Only at that point does it put document 67160 into storage and look up its FILE_ID. That file is attached as "signed copy" through INPUT_ACKNOWLEDGE_ATTACHMENT_ADD and the acknowledgement is expected to succeed. The standalone attachment path, Acknowledge_Attachment_Manage, is never tried before an acknowledgement exists, so a gap there would go unnoticed.

I'll move the document creation and FILE_ID lookup ahead of the failed acknowledgement's aftermath, just after the rejection is asserted. I'll reuse the comment about the originator and add that it cannot keep a file before acknowledging. With sFileId in hand, I'll build a dataset from GetSchemaManageAcknowledgeAttachment. It gets an INPUT_MAIN row with the transmittal id and an attachment-add row with the same file and the note "early copy", and I'll assert that Acknowledge_Attachment_Manage does not return Success. I'm sharing one sFileId rather than creating a second document. That also shows a rejected early attempt leaves the file usable: the later valid acknowledgement still attaches it as "signed copy" and must succeed.

I only assert NotEqual to Success, not a specific message, because I haven't confirmed the exact wording the business layer emits for this case. I may want to check it later. The early attempt must come after the rejected acknowledgement and before the successful one, so the state under test really is "not yet acknowledged".